The cadnes form does not build. Its code uses named indexes for the format option list, for the button array (run, cancel, add part) and for the option arrays, but those names are not declared anywhere the form can see. The localization routine that sets the form's captions is one of the places that fails. I want the form to compile again with the same behaviour: the format indexes must keep the numbers that ConvertPortal's format list uses, and the run and cancel buttons must get their localized captions as before.

The form's code is written against symbolic indexes. In the localization routine, the run and cancel captions are set through `Cmd5(CMDBTN0.TEXT)` and `Cmd5(CMDBTN1.CANCEL)`. Other parts of the form probably index the Opt1 format choices and the Opt12 and Opt4 option arrays in the same way. None of these names is declared in scope, so the compiler rejects the form. This fits the wider cleanup under way: the Inputs module is getting its `eFILETYPE_NUM` enum and the `INPUT_*` constants, and another form is moving from `Cmd2.Item(4)` to plain `Cmd2(4)` indexing.

I'll declare the missing enums as private members of `cadnes`, not as module-level enums shared with other forms. Shared enums could collide with same-named ones that other forms probably declare for their own arrays. `LIST` has to carry the exact numbers of ConvertPortal's Formats, and the list has gaps (14, 15, 19 and others are skipped), so I'll copy the values one by one and not let them auto-increment. `CMDBTN0`, `CMDBTN1` and `CMDBTN2` look odd as three one-member enums, but the existing call sites already use those qualified names, so I'll keep that shape. `OPT` mixes indexes from two different arrays, so several members share the same value (`LeftCross`, `CADDDB`, `CHG` and `DCODE` are all 1). VB allows duplicate values, but only the member name shows which array a use is meant for. I'll record that in the doc comment.

The captions are now set through `d(...)` and not `Cmd5(...)`. That name is unclear to me, and I still need to check that `d` really is the form's button array holding run at 0 and cancel at 1. If it isn't, the captions break, or the build does. The routine runs under `On Error Resume Next`, so a wrong index or control at runtime would fail silently and leave a default caption. That makes the check more important, not less.

Everything else that uses these names in the form, and in any designer-side code that builds the arrays, still needs a look to confirm the indexes line up. A test should confirm the form compiles and check each `LIST` member against the matching entry in ConvertPortal's Formats. It should also open the form and check that the run and cancel buttons show resource strings 4361 and 1828, and that the form title shows 2944.